The flags that select a columnar division layout (English, French, Dutch, Indian, German) are named only after the language, so any code that reads them looks like a locale or language switch rather than a choice of long-division notation. As more kinds of math operations come to the dotNET math code, these bare names become ambiguous and easy to misuse. The division styles should be named for what they describe, and the MathML export of the five columnar division styles must produce exactly the same output as it does today.

The export routine in the com.gardetix.edk.dotNET.math namespace maps the table's name ("columnar division english", "columnar division french", and so on) to a MathOperationFlags value. That value starts at 0, and a 0 means "not a division". The flag then drives three things. It decides which cells count toward content and decimal points. It chooses the opening mlongdiv element and its longdivstyle: "stackedrightright" for French, "left/\\right" for Dutch, "left)(right" for Indian, ":right=right" for German, and the English branch sets up a placeholder divisor row when divisorStart is 0. It also decides whether a closing msgroup is written, which happens only for Dutch, Indian and German.

The trouble is only the naming. MathOperationFlags.ENGLISH or MathOperationFlags.GERMAN says nothing about division, and the enum's name itself is about operations in general. If other columnar operations ever need their own style flags, a bare GERMAN would clash or read wrongly. So the members are probably moving to DIVISION_-prefixed names such as DIVISION_ENGLISH and DIVISION_FRENCH. This file has to follow, or it will not compile against the renamed enum.

I could keep the old names as aliases next to the new ones, which would let this file stay untouched. But then every comparison would mix two spellings of one value, and the ambiguity the rename is meant to remove would stay in place. The cleaner path is a straight substitution of every reference here: the name-to-flag mapping, the per-cell content checks, the layout branches, and the final condition that closes msgroup. The comparison against 0 stays as it is, because "no flags" keeps the same meaning. The comment "operationFlags in {DUTCH, INDIAN, GERMAN}" still uses the short names. It reads clearly enough as prose, so I can leave it.

The edge cases all depend on behaviour staying identical. An unknown table name must still leave operationFlags at 0, so contentEnabled stays true and none of the division branches run. The English branch must still treat a divisorStart of 0 as having no column left of the parenthesis. French must still use verticalBorders[0].position both for content and for dividendFirstRowVisible. Dutch and Indian must still share one branch and differ only in the longdivstyle string. The msgroup close must still mirror the branches that opened it. If one comparison were missed, the compiler would catch it. If one were mistyped to the wrong style, for example DIVISION_DUTCH where DIVISION_INDIAN belongs, it would compile and quietly change the output. That is the real risk, so I check each pair by hand.

Outside this file, the enum definition and any other code that uses these members, such as the import side or other exporters, still needs a look to confirm they move to the same names. The new MathGrammar class being added alongside does not touch these flags as far as I can tell.

For tests, I want a MathML export of one table in each of the five styles, compared against the current output. The tests should confirm the same mlongdiv opening tag and longdivstyle, msgroup opened and closed only for Dutch, Indian and German, and the same cell selection around the separators. A case with divisorStart of 0 in the English style and a French case with the first border at position 0 would cover the hidden-row paths. A table whose name matches no division style should show the non-division path is unchanged.